The borehole lookups store what they load through a cache whose interface is tied to boreholes: its parameters speak of a borehole list and a borehole id, and the time argument is just called a cache time. We want the same caching for other kinds of Kingdom items without copying it. The time it takes should read plainly as the UTC moment the data was read. The borehole queries must keep working against the reworked cache and data-access calls, with no change in behaviour.

Right now both borehole query paths end by calling `_boreholeCache.CacheItems` with `boreholeList`, `getBoreholeId`, `expansion` and `cacheTime: DateTime.UtcNow`. The uncached path picks one of three `Get` projections by expansion level. Two of them wrap the entity with its `Expanded` related objects (the well, or well, township-range and operator). The third returns the bare `Borehole`. The cache is being turned into a general item cache, so its parameters become `items`, `getItemId` and `utcReadTime`. These call sites use named arguments, so they have to follow the rename or they stop compiling. Passing `DateTime.UtcNow` still fits the new name. I keep the comments saying entries are stored under the requested expansion level and that the result does not keep the input id order, because neither behaviour changes.

The data-access `Get` used by all three branches probably now takes an extra boolean. I pass `false` in each branch, but I still need to look at what that flag controls and confirm `false` keeps today's loading behaviour. Any other callers of `CacheItems` or this `Get` across the project probably need the same update. A test should check two things. Boreholes loaded at one expansion are served from the cache only at that level. A mixed request of cached and uncached ids returns every borehole with its expected related data.